In the purchase history, opening another month (for example, tapping "ноябрь") should show that month's receipts. Today the list stays empty because more data is requested only when the last item of the list appears. An empty list never shows an item, so nothing is ever loaded. An empty list that is on screen should ask for its data on its own, and a test should prove it.

The behavior listens only to ItemAppearing. It runs UpdateDataCommand with UpdateDataCommandParameter when the appearing item's index equals ItemsCount - 1 and CanExecute allows it. That works once the list has items, because scrolling to the end triggers the next load. But when ItemsCount is 0 no item ever appears, so the command never runs. This is probably the case when a newly selected month starts empty. I also need the list to ask for data when it has been laid out and holds nothing. I will hook SizeChanged on the ListView and run the command when Height > 0 and ItemsCount == 0. Checking Height > 0 means the request waits until the list really takes up space on screen. Reacting only to a change in the items count would not give that guarantee.

SizeChanged can fire more than once during layout, so I keep the CanExecute guard. The command's own CanExecute probably has to block loads that are already running, and that still needs a look. The handler must be unsubscribed in OnDetachingFrom, the same as ItemAppearing, and the summary comment needs to describe both triggers. A UI test should open the history, see the current receipt, tap "ноябрь" and wait for that month's seeded receipt to appear.